In the job-site view model, directions open with wrong coordinates when the device is set to a locale such as German or French. In those locales latitude and longitude format with a comma as the decimal separator, so the maps URL on both iOS and Android gets garbled. Separately, tapping work order history or estimates crashes the app when the work order has no job site attached. Directions should always open at the correct point whatever the locale. The history and estimates actions should do nothing, rather than crash, when there is no job site.

The directions method builds a daddr query by interpolating Latitude and Longitude straight into the string. Interpolation formats numbers with the current culture. On a device whose culture uses a comma decimal separator, the coordinates come out with commas inside them, and those mix with the comma that separates latitude from longitude. Apple Maps and Google Maps then read the wrong numbers. I'll format each value with CultureInfo.InvariantCulture on both the iOS and Android branches so the separator is always a period. JobSiteLocation is text, not a number, so it stays as it is. I'm spelling out the full System.Globalization path inline rather than touching the file's using directives. Culture-specific formatting is the root cause, so this fixes it at the source and is better than string-replacing commas afterwards.

The history handler dereferences WorkOrderData.JobSite.ID in its else branch. The estimates handler does the same when building its navigation tuple. Either one throws a NullReferenceException if WorkOrderData or its JobSite is null. I'll turn the history else into an else-if on WorkOrderData?.JobSite, so offline still shows the alert and a missing job site just skips navigation. In the estimates handler I'll wrap both the navigation and the HideMenuContainer message in the same check. Hiding the menu when nothing navigated would leave the UI in an odd state. estimatesTaps still resets to 0 either way, so tap counting behaves the same. Showing the user a message instead would also work, but I have no resource string for it, so a silent skip is the smaller change.

A test should run the directions method under a culture like de-DE and check that the opened URI has period decimals with a single comma between the two coordinates. It should also call the history and estimates handlers with a null JobSite and check that they don't throw and don't navigate.